Reading registers can leave the debugger frozen. `ReadRegister` pauses the background polling thread while it drives the adapter. Several failure paths then return without resuming it: a failed GPLB option setup, a USB pass-through error, the CCFG read error, and an adapter that is still at communication status 1 after the address rescan. After any of these, live values stop updating until the app restarts. The status-1 case also reports success even though no register was read. Every exit should resume polling, and every failure should be reported as one.

`ReadRegister` calls `SurspendReadThread` at the top, and only some exits call `RestoreReadThread`. Some exits skip it: both `DLL_GPLB32SetOptType` failures, which return 2; the "usb communication fail." return; and the CCFG `DLL_GPLB32CmdPassThrough` error return. On any of these the poller stays suspended. The retry loop has a worse case. On the second pass with `m_byCommunicationStatus` still 1 after the rescan, it returns `iResult`. The check just before it has already returned on any nonzero value, so `iResult` is 0 there. The caller is told the read succeeded, and no register value has been copied. I'll make that path return `E_CMD_OP_STATE.FT8215_CMD_FAIL` and update the loop comment to match.

A single try/finally would be tidier. The normal path, though, does its status bar completion around its own `RestoreReadThread` call, and I don't want to change that ordering. So I'll call `RestoreReadThread` directly before each early return instead. The CCFG error return has no braces today, so it needs them to hold two statements. On the USB failure I resume polling before the `MessageBox`, so the thread isn't held during the modal dialog. The comment at the top should then say that every return resumes polling.

The write path in the other file has the same pattern, and it gets the same fix in the same change. Callers that treat 0 as success should probably be checked, since the status-1 case now returns a failure code. A test should make each DLL call fail in turn. It should then check that the read thread is running again and that the result is nonzero. For the rescan case, the result must be `FT8215_CMD_FAIL` with no register values copied.